The XML doc comments on a few native-wrapper methods describe their return values wrongly. AjcRegHkCuEnvGet and AjcRegHkLmEnvGet say they return the variable name, but they return its value. AjcScpSendPacket says "true when succeeded", but it returns an int where a value above 0 means success. The docs should match what the methods actually return, so callers do not misread results.

AjcRegHkCuEnvGet and AjcRegHkLmEnvGet take an environment variable name and return a string along with an out ERegType. The returns tag says "Variable name", which makes no sense given the name is the input. What comes back is the variable's value, read from HKEY_CURRENT_USER or HKEY_LOCAL_MACHINE, so both tags should say "Variable value". The remarks about the 1024-character capacity limit are accurate already and stay as they are.

AjcScpSendPacket is declared to return int, and both A32ScpSendPacket and A64ScpSendPacket feed that int straight back. Its returns tag claims "true when succeeded", and an inline comment in the 32-bit branch already admits the mismatch by noting that greater than 0 means success "even though the doc comment above says true." I will change the tag to ">0 when succeeded", matching what that comment states. Once the doc is right, the inline apology is stale, so I will trim it to just say greater than 0 means success. Nothing here touches behaviour or signatures, and since only comments change, no test is needed.